Fitting a picture into a box goes wrong in several ways. When the box has as much spare width as spare height but a different shape (100×50 into 200×150, say), the picture is stretched out of shape even though its ratio should be kept. When the ratio is not to be kept, the stretch only happens in that one equal-spare case. After a fitted picture is cut down, it is drawn off-centre. Memory leaks on every resize and frame. A picture that failed to load crashes when a frame is applied. Fitted pictures should keep their shape and sit centred.

Today the resize routine computes BorderOne and BorderTwo as the spare width and spare height, and when they are equal it draws the image straight to FinalWidth by FinalHeight. Equal spare only means the same shape when the picture is square or the sizes also match. For 100×50 into 200×150 both spares are 100, yet the ratios are 2 and about 1.33, so the picture gets distorted. The test needs to be equal borders and ImageRatio equal to ResizeRatio. Exact double equality is acceptable here because both ratios are correctly rounded quotients of integers, so equal fractions give equal doubles. Conserveproportion false must always take the plain stretch.

After the crop branch, Width and Height are set to WidthAsk and HeightAsk even though the cropped image is smaller (100×50 from a 100×100 request). CenterImageX and CenterImageY then come from the wrong size, which is why drawing is off-centre. Taking Width and Height from Image itself fixes this in every branch. In the same branch the old Image is replaced by a copy of the crop without being disposed, so I dispose it first. This relies on Crop returning a new bitmap rather than its input, which I should confirm.

In the framework path, F's Frame and Mask are loaded, passed to SetFramework, and never freed. I dispose them afterwards, but I still need to check that SetFramework copies what it needs rather than keeping the references. SetFramework should also skip the work when Image is null, as it is for a missing file.

A test should pin down four things:
- 200×100 fitted into 100×100 comes out 100×50 and is drawn centred about the given point, with transparency above it.
- 100×50 into 200×150 with the ratio kept gives 200×100.
- The ratio not kept gives exactly the size asked.
- A missing picture accepts a frame without throwing.